The batch screen tests keep their own copy of the "good" extraction script, and it already differs from the one the extraction tests use: the comment line is missing. Two fixtures for the same purpose will drift further. The batch tests should write the same known-good script that the extraction tests use, with one definition shared by both.

Right now BatchScreenTests declares a private GoodScript constant made of startCriteria, a Line IsSubstring check on an empty string, and an output section that emits Line. ExtractionTests has its own private GoodScript with the same body plus a leading "# keep every line" comment. Both are meant to be "a script that keeps every line", but they are separate copies. If the script grammar or the expected output changes, only one of them may get updated. The batch tests would then fail, or quietly pass, for reasons unrelated to batching.

ExtractionTests already exposes shared helpers such as WritePdf as Friend, and the batch tests already call ExtractionTests.WritePdf. So I make its GoodScript Friend, drop the local constant, and point both batch tests at ExtractionTests.GoodScript. I don't add a new shared fixture class; that would be more churn for one string. The batch tests will now also feed the comment line to the parser, so they start checking that comments are accepted in batch mode too. The expected outputs in the combined-file and multi-script tests probably don't depend on the comment, but I still need to confirm they pass unchanged.